The 3D rendering drawers, including DPolygonDrawer, still compile against the old Bentley.Staad.GraphicsCoreApi drawing API. They need to move to the General.Core.Drawing API so the renderer builds and draws through the new drawing core, without changing what appears on screen.

Right now DPolygonDrawer imports Bentley.Staad.GraphicsCoreApi for IDrawingCore, RGBAColor and LineStyles. It draws a polygon as a dotted polyline through its points in order, bracketed by PushAttrib and PopAttrib. I am switching the using to General.Core.Drawing. Once that namespace is in scope, the bare IServiceProvider on the class is probably ambiguous with System.IServiceProvider, since System is imported too. So I qualify it as Services.IServiceProvider, resolved from inside Bentley.LorneRia. I also pass the width to SetMaterial as the integer 1 instead of 1.0f, matching the int style other drawers already use. I still need to confirm what parameter type the new SetMaterial takes.

The sibling drawers need the same edits. Some also rename LineStyles.LINE_STYLE_SOLID to Solid, DataType.FORCE and MOMENT to Force and Moment, and Bentley.LorneRia.Core to General.Core. Drawing behaviour should not change. A test, if any, should pin down that the polygon still draws as a dotted line in the given color and that the attribute state is restored afterwards.